The single-bar part of the bars widget no longer builds against the current widget library. The appearance default, the error reported for logarithm problems and the alarm-type enum it uses are out of step with the library and with WBars. It also misbehaves at runtime. An alarm set to log is logged with no owning widget, because a bar never learns which WBars it belongs to. Setting a value on a bar whose alarm ranges were never set can throw. Bars should compile, log alarms in their owner's name, and accept values safely from the start.

Today SingleBar holds a `bars` field of type WBars and passes it to BPW_log_event whenever a high, low or middle alarm fires and AlarmType is not Beep. Nothing ever assigns that field, so every logged alarm goes out with Nothing as the widget. The Value setter also opens its alarm check with `AlarmRanges.Length > 0`. AlarmRanges is a plain String field with no initializer, so a bar that never had ranges set throws a null reference the first time it gets a value.

The build problems come from the widget library moving under this class. The shared Appearance default names `WidgetControl.Appearance.Beveled`. That member probably no longer exists, since other widgets are being moved to the current names as well. I'll use `Standard` as the new default. The two log-scale checks call `Report_Error(28)` with a bare number. The library now has a named member for this case, `WidgetControl.Errors.LogOfNonPositiveNumber`, and using it states the meaning and keeps working if the numbering changes. The alarm enum is referred to as `BarsAlarmType`, but it is a member of WBars. So the field type and the three Beep comparisons should qualify it as `WBars.BarsAlarmType`.

To fix the owner, I want the bar to get its WBars when it is built rather than through a setter someone can forget. So I'll add a constructor that takes the owner, stores it in `bars`, then calls InitializeComponent. A property set after construction would leave a window where a value assignment can raise an alarm with no owner. Passing it in does not yet match how WBars creates bars. For the null string, initializing AlarmRanges to String.Empty at the declaration is the smallest fix. A Nothing check in the setter would leave other readers of the field exposed.

Adding a parameterized constructor removes the implicit parameterless one. Every place that creates a SingleBar, probably WBars when it sets BarCount or adds bars, must now pass `Me`, and I still need to go through those call sites. I also need to check whether the designer expects a parameterless constructor for this partial class. If it does, I'll have to decide whether to keep a private one for the designer alone. WBars itself is getting an explicit constructor that sets BarCount to 1, so the first bar will be created through this new path right away.

Some behaviour stays as it is. On a logarithmic bar, a value of zero or less still reports an error and exits the setter, so the previous value and display are kept. DrawBar still reports the same error and draws with every scaled number left at 0 when any of Min, Max, the limits, the value or Origin is non-positive. The middle alarm still excludes both limits. Max, Min, Appearance and the other shared fields stay Shared, so the new Appearance default applies to all bars at once.

Tests should cover several cases. A new bar with no alarm ranges should accept a value without throwing. A bar with "high" ranges and a non-Beep alarm type should log the alarm against the WBars that created it, not Nothing. A logarithmic bar given zero should report LogOfNonPositiveNumber and keep its old value. A value exactly equal to HighLimit should trigger only the high alarm, not the middle one.